The auto-lineup / optimize button in the team roster screen behaves backwards. When the roster already matches the optimized result, the "nothing to change" alert does not appear. When the roster does differ, the alert appears and the user cannot apply the optimization. In the DH-aware path, confirming the dialog also sends stale data, because the list and roster number it sends are never filled in for the current optimization. Users should see the alert only when there is nothing to change, and confirming should apply the lineup that was just computed.

Right now every call to IsSatisfyByOptimizeLineup is negated, in the single-list path and in both the DH and non-DH branches. The comment above the first call says this check returns true when the roster already matches every entry's index and position. With the negation, alerts 925225, 925258 and 925226 fire exactly when the roster differs. The intended behaviour is the reverse: block and alert only when the optimization changes nothing. So I drop the negation in all three places. I'm not touching the helper, because its documented meaning is already the one I want.

The second problem is in the later else branch, the case where the lists differ. There we open the OkCancel question 925228 with OnMsgAutoLineup. The confirm path sends tempOptiList and tempRosterNo, but this branch never assigns them. They keep whatever an earlier auto-lineup left behind, which is null and 0 on first use. I set tempRosterNo from setInfo.rosterNo and build a fresh list before opening the dialog. optlistDHo always goes in, with each entry's isDH set to true. optlistDHx is added with isDH false only when Config.isWithoutDH is set. That mirrors how both lists are built and compared earlier. I build a new list instead of mutating tempOptiList in place, so old entries cannot leak in. I should check that OnMsgAutoLineup and the other auto-lineup branch set the same fields consistently. I also want to confirm that flipping isDH on the optimizer entries does not upset anything that reads those lists afterward.

A test should pin down four things. An already-optimal roster shows the alert and sends nothing. A differing roster reaches the confirmation dialog. Confirming sends the current roster number with correctly flagged DH and non-DH entries, including on the very first use when the earlier values were null and 0. And when Config.isWithoutDH is off, the sent list contains only DH entries.